In the answer-checking code of the before/after activity, the local variables that hold the randomly picked positions into `audiosCorrecto` and `audiosIncorrecto` are named `audioCorrecto` and `audioIncorrecto`. Those names sound like they hold an audio source, not an integer position, and they differ from the array names only by a trailing "s". That makes the branches easy to misread when maintaining feedback playback. Give these locals names that clearly mark them as indices. Behaviour must stay exactly the same.

Right now the correct-answer branch draws an int with `UnityEngine.Random.Range(0,4)` and stores it in `audioCorrecto`. It stops the current hover audio, then uses that value to assign `CanalAudioHover.currentAudio`, play the clip, and schedule `actualizarPantalla` and `worldManager.setBotonesActive` on `tareas` based on the clip length. The wrong-answer branch does the same with `Random.Range(1,3)` into `audioIncorrecto`. It decrements `intentos` and schedules `setBotonesActive`. The trouble is only the names. Read quickly, `audiosCorrecto[audioCorrecto]` looks like a typo, and "audio" suggests an `AudioSource` rather than a position. The nearby comments already talk about indices, so the code and its explanation don't match.

I'm renaming the two locals to `indiceCorrecto` and `indiceIncorrecto`. That follows the Spanish naming used throughout the class and states what the value is. An alternative would be to store the chosen `AudioSource` in a local and use that for play, assign and clip length. That would shorten the lines, but it changes the structure more than a pure rename. So I'm keeping the index form and only changing the names, leaving everything else as it is.

These are locals inside the method, so nothing outside the class refers to them and no other file needs to change. I need to update every use in each branch: the `currentAudio` assignment, the `Play` call, and each `clip.length` read passed to `tareas.Nueva`, so no stale name is left behind. The ranges (0 to 3 for correct answers, 1 to 2 for incorrect, with index 0 kept for the final failure) and the `intentos` handling stay the same. A test, or a simple play-through, only needs to show unchanged behaviour: a correct answer plays one of the four correct clips and re-enables the buttons one second after the clip ends, and a wrong answer plays clip 1 or 2 and uses up one try.